Several test files insert fixture rows with the same block each time: open a fresh context, add the entity, save, dispose. It is noisy and hides what each test is about. Seeding rows that no service under test writes should take one line.

In WorkersAreAddedOnceADayPlannedAndRemovedWithTheirContractor, the worker is stored by opening Context(), calling context.Workers.Add, then SaveChanges, all inside a using block. The same shape repeats across the other test classes for plans, works, users, documents and work-workers. I'll put one protected helper on the shared test base next to Context(). It takes params object[], calls AddRange on a fresh context and saves. The call sites pass entities of several types at once, so the helper can't rely on a typed DbSet. AddRange on the context itself infers the set from each entity's runtime type, and that works for mixed types.

One edge case matters. The test reads worker.WorkerId right after the insert, so the generated key must still be written back to the passed instance. That holds because we track and save the same object, just as before. The helper saves once for the whole batch, the same as the old blocks did. The existing tests cover it as long as they still pass.